Several public method names on the UI and gameplay managers carry spelling mistakes: "DownloadFormCloud", "NoticMesssage" and "IsRecordEnble". These make the API awkward to search and easy to mistype. Correct these spellings consistently everywhere they are declared and called, with no change in behaviour.

UI2DManager exposes NoticMesssage, which just forwards to mInGamePanel.Notic. StagePlayManager and GaragePannel call it for the new-track and car-class-unlock notices. OpenDownloadFromCloud calls MessagePanel.DownloadFormCloud with placeholder strings. StagePlayManager also has IsRecordEnble, which RecordStart uses. The fix is a pure rename: NoticMesssage becomes NoticMessage, DownloadFormCloud becomes DownloadFromCloud, and IsRecordEnble becomes IsRecordEnable. The bodies and arguments stay exactly as they are.

I am deliberately leaving "Notic" and the "GaragePannel" class name alone. Renaming a class means renaming its file and can break serialized Unity references. The "Notic" prefix is a separate cleanup I don't want to mix in here.

Because these are public methods, every caller has to move in the same step, or the project stops compiling. Other files probably call them too, so I still need to search the whole project. That includes any UnityEvent or SendMessage bindings set up in scenes or prefabs that refer to the methods by string name. The compiler won't catch those. The main check is that the project builds cleanly and that those string bindings still resolve to the renamed methods.